In the calibration label drawing code, two local variables have misleading names. `fillPct` actually holds the spacing in millimetres between top and bottom ticks, and `startAtPct` holds the offset in millimetres where those ticks begin. Neither is a percentage. Please rename them to say what they mean, so the tick layout can be read and adjusted without mistakes. Drawing output must stay exactly the same.

Right now `fillPct` is set to the smaller of 6.5 and `wMm * 0.7 / maxMinorsPerEdge`. That value is a distance in millimetres between adjacent top and bottom ticks, and the comment next to it already calls it spacing. The variable is used in three places: it scales the reading font height (times 0.42), it steps each tick's x position, and it sets the tick length (times 0.6). `startAtPct` is `wMm * 0.15`. It is 15% of the width, but the stored result is millimetres, and it goes straight into `Mm()`. The "Pct" suffix on both names suggests a fraction, which invites someone to multiply by a width again or to pass the value through the wrong conversion.

I will rename them to `topTickSpacingMm` and `topTicksStartMm`, and update every use in the reading-height formula and in the tick loop. The "Mm" suffix matches the existing `wMm`, `hMm`, `readingMm` and `marginMm`. This is only a rename of locals inside the method. No arithmetic, clamp bounds or constants change, so the rendered label should be pixel-identical. The only risk is a missed occurrence, and the compiler will catch that. If there is a rendering test, comparing output for a few label sizes before and after the rename would pin down that nothing shifted.